The study overlay code no longer lines up with the names the rest of the app uses for view targets, study placement and signal-marker plots, so it won't build. Study overlays should again pick studies by whether they are meant for the Bookmap or the DOM view. Price-pane studies should still give price-line labels and readouts from the latest value of each plot. Buy and sell signal markers should stay excluded from price lines and readouts as before.

StudyOverlays filters a panel's studies per view by comparing the target against ViewTarget.Primary. A study is kept on one side by ShowOnBookmap and on the other by ShowOnDom. Later it builds price-line labels only for studies whose placement is StudyPlacement.Price, and it skips plots of kind PlotKind.Up or PlotKind.Down because those are arrows, not levels. The same Up/Down exclusion appears in the readout filter that builds the plotted list. The definitions these refer to have moved on. In the PlotDef file the old StudyPlacement enum with Overlay and Subpanel is coming out, and its comment says overlay rides the price y-scale. So the price-pane placement is Overlay. The view target that pairs with ShowOnBookmap is probably ViewTarget.Bookmap, and the arrow plot kinds are probably BuyMarker and SellMarker. Where those enums now live still needs a look.

I will not rework the logic. The fix is to point each comparison at the current member names: Bookmap for the ShowOnBookmap branch, Overlay for the price-line branch, and BuyMarker/SellMarker in both marker exclusions so the labels and readouts agree. Keeping the ternary's orientation matters. Bookmap has to select ShowOnBookmap and anything else ShowOnDom, or DOM-only studies would leak onto the Bookmap. The nearby comment still speaks of "Up and Down plots"; it reads fine as a description of signal arrows, but I may reword it to match the new names.

Other call sites elsewhere probably use the same old names and need the same treatment; the renderer and DOM view are changing alongside. A test should check three things. A study with ShowOnBookmap false is absent from the Bookmap target but present on the DOM. An Overlay study yields a labelled level for its last finite value. A BuyMarker or SellMarker plot yields no price line and no readout.